In the photo panel, every reset of the photo preview drops the captured texture without freeing it, so memory grows each time a photo is taken and discarded. Separately, the panel can throw when the extra qinggong skill object is missing. Both should be handled cleanly.

ResetPhotoPart sets tmpImage.texture to null, resets the RectTransform scale and hides savePart. The texture that was displayed is probably created at runtime for each capture, so nulling the reference leaves it alive, and Unity does not garbage-collect such textures on its own. The fix is to keep the old texture, clear the image, and then call Destroy on it if it is not null. A null check covers the first reset, before any photo exists. One thing still needs a look: the texture must not be a shared asset or a texture used somewhere else. If it were, destroying it would break other places, so I should confirm where tmpImage.texture is assigned.

In the qinggong section, btnQingGong's visibility reads skillQinggong.activeSelf directly. That throws when skillQinggong is null. I'll treat null as "not shown" so the button is hidden instead of the panel failing. A test should check two things: repeated capture and reset cycles do not pile up textures, and opening the panel with no skillQinggong does not throw and leaves btnQingGong inactive.